The four defect lookup methods in the defects service, GetRepairDefects, GetCYHJDefects, getZWGBadInfo and getFWGBadInfo, each take a parameter called `num`. That name does not say what the value is. It is always a panel or module serial number, matched against the `serial_nbr` column. Anyone calling these methods has to read the SQL to know what to pass. Please give the parameter a clear name that says it is a serial number. Nothing else should change: the queries, the process code filters and the returned results must stay exactly as they are.

Each of the four methods builds a query against the defects table, joined to config_defect_type, config_defect_group and config_workstation. The query takes the top 10000 rows where `a.serial_nbr` equals the escaped argument, filters on a process code, and orders by `a.create_date` descending. The process code differs per method: GetRepairDefects uses `('MENDING','MEL')`, GetCYHJDefects uses `'N40'`, getZWGBadInfo uses `'CYHLCHECKZUPLOAD'`, and getFWGBadInfo uses `'CYHLCHECKFUPLOAD'`. In every case the parameter is called `num`. It goes through `EscapeSql` and is spliced into the where clause as the serial number.

The problem is readability. "num" could be a count, an ID or an order number. The signature is what tooltips and interface consumers see, and it tells them nothing. The only way to learn that a serial number is expected is to read the SQL string. All four methods share this, so I want to fix them together and keep them consistent. I'll use `serialNum`, which ties directly to `serial_nbr` without copying the column's abbreviation.

I considered going further while I'm here. I could pull the repeated select-and-join text into one shared builder with the process code as a second argument, or rename the oddly cased `getZWGBadInfo` and `getFWGBadInfo` to match the PascalCase of the others. Both would be reasonable. But they change public method names or how the SQL is assembled, and that widens the review and the risk. The request is about what the argument means, so I'm limiting the change to the parameter name. Each method body changes only in the variable passed to `EscapeSql`. The SQL text, the `top 10000` limit, the ordering and the `Query<RepairDefectInfos>(...).ToList()` call all stay as they are.

Renaming a parameter in C# doesn't affect positional callers, but it does matter in two places. Any caller that uses a named argument, such as `num: x`, will stop compiling, so I need to search for that pattern across the solution. These methods are probably declared on a service interface too. If the interface still says `num`, the code compiles, but named-argument calls through the interface and through the class then disagree. Analyzers may also flag the mismatch. I should update the interface declarations to `serialNum` as well, if they exist. Any XML doc comments with `<param name="num">` would also need updating, and I'll check for those.

Behaviour should be identical. Escaping still happens at the same point. An empty or null serial is handled exactly as before, whatever `EscapeSql` does with it. Nothing that touches the database changes, so no data or migration concerns come up.

For tests, the useful thing to pin down is that the rename changed nothing observable. For each of the four methods, a given serial number should still produce a query filtering `serial_nbr` on that value with the correct process code. Existing callers passing the serial positionally should keep getting the same defect lists. If the repository can be mocked, capturing the SQL string passed to `Query` and asserting on the serial and process code clauses would lock this down cheaply. It would also guard against a later refactor mixing up the four filters.